The helper-building part of the scene table wraps object creation in a local shorthand that only forwards its arguments to the shared builder. The other parts of the scene table call the builder directly, and they are being cleaned up to share helpers and drop one-off wrappers and guards. This part should read the same way: every object created with the shared builder itself, with no private alias. The scene it builds must not change. Every object keeps its name, parent, components and wiring, so the helpers, followers, bodies, effects and UI bits behave as before.

Right now this method declares a local function, Obj, that takes a name, a parent Transform and a params array of component types and does nothing but call Build.Object with the same three arguments. The rest of the method uses Obj for nearly every object: the platform-gating UI under CityCanvas, the Random Dressing prefab built inside Engine.CreateAsset, the Followers group, the Bodies group, the StepUp colliders on the deer's DHuman, the bowls, the effect leftovers and the UI Helpers row. A second local function, Body, also goes through Obj to make its object, then returns its Rigidbody or adds one.

Nothing is broken, but Obj adds a name a reader has to look up, and it makes this file differ from its siblings. The other SceneTable parts call Build.Object directly. They are also being tidied: shared helpers such as a single Timeline and CityTimelines replace per-file copies, and defensive existence checks go away. A pass-through alias that exists in only one part works against that, so I want it gone and every call site written against the builder itself.

I could instead promote Obj to a shared helper for all the partials. It adds nothing over Build.Object, though, so sharing it would only make the indirection wider. I could also keep Obj and rename it, which saves characters but leaves a second name for the same operation. Calling Build.Object directly is the plain choice. The only cost is longer lines, and the calls are already one per line or wrapped. Body stays as a local function because it does real work: it guarantees a Rigidbody. Its inner call switches to Build.Object.

The forms Obj was used with need checking so the substitution really is identical. Some calls pass only a name and parent, such as Followers, Bowls and Moveen Body. Others pass a null parent inside CreateAsset lambdas, such as Random Dressing and Splash. Others pass several types. The other parts already call Build.Object with one and two arguments, so it accepts the short forms; for the rest it receives exactly what Obj forwarded. Creation order has to stay the same. Later lines rely on earlier objects: root.Find("Grass") finds the Grass object made a line before, human.Find("StepUp") finds the StepUp collider, and the developper and arm transforms feed DevelopingArea. A mechanical one-for-one replacement keeps the order. Inside the CreateAsset lambdas, the lambda no longer captures a local function, which makes no difference to what it returns.

Nothing else here has to change. All the component wiring through Build.Add, Build.Get and the persistent listener on the smoke puff stays as it is, and DlcDebugAndSamples is still called at the end. I should still search the other parts for any leftover local Obj-style alias so the cleanup is consistent. That is a look I need to take, not something I can assume.

A test should pin the built hierarchy down rather than the source. Under Helpers, Followers, Bodies, Bowls and the canvas's Platform and UI Helpers objects, it should check that every expected name exists with the expected parent and components. The Body-made objects should each have exactly one Rigidbody. The StepUp and StepUpChild colliders should be triggers. The Random Dressing prefab should still hold six cans, three looks and the sushi plate's MeshFilter.